Several tests in the items-shop suite depend on timing or chance. The slot machine and dig-the-chest outcomes follow the random generator. The awards banner check assumes the potion banner is filled and first after a fixed frame count. The heal-pool check ignores that buying the pool heals the party at once. The lottery check only asks whether any save exists. These tests should be deterministic and check real outcomes. Several shop-adjacent screens have no coverage at all: the ability fruits and temper card, backpack selling, the time-space exchange, main-menu buttons, the chaos streak and the celestial challenge.

The slot machine and dig-the-chest tests call NewGame and then spin or dig, and their assertions follow whatever UnityEngine.Random produces. That makes the result depend on what ran earlier in the same process. I want each to seed the generator right after NewGame, with a fixed value such as 11. Then the draws are repeatable and the expected ticket and distance values hold every time. I seed after NewGame, not before, because starting the game probably consumes random numbers itself.

The awards banner test waits StandIn.Frames(6) and then reads banners[0]. That assumes the first AwardsItem is already filled and is the potion. The panel may still be animating, or may order banners differently. A fixed frame count either wastes time or is too short. I'll add a small RunUntil helper that steps frames until a condition holds, with a frame cap, and returns whether it succeeded. The test then searches all AwardsItem children for one whose isSet is true and whose lab_Name reads "Potion". Only after that does it check lab_Num for "3". The later check that the banners disappear stays as it is.

In the heal-pool test the assertion was hp + 10000. Buying the pool heals the party immediately, so the amount missing from the party comes out of the new 10000. To pin this down I'll drop the first creature to 1 health before the purchase. I note the missing amount as GetMaxHealth() - 1 and then assert that the creature is at full health and that autoHPCount equals hp + 10000 - missing. A plain equality with 10000 would only pass if the party happened to be full.

The lottery test's final check, DataManager.I.Size() > 0, passes whenever any save exists, even a stale one. I'll save once before opening the panel, so a slot is known to exist. After the ten-draw, the test loads slot 0 and checks that the diamond count is 30. That proves the draw itself was written. The ten-draw click gets 60 frames instead of 20, so the prizes finish showing before the checks. The per-slot assertion moves to Assert.True with a message naming the slot, so a failure says which slot is empty.

The rest is new coverage, written with the same helpers. The ability screen test covers fruits up to Max, the diamond buy panel capped at 31, and the temper card with its confirm box and animation. It also covers effort-point conversion, where one owned conversion fruit is topped up with 10 diamonds. The backpack test covers selling with plus, minus, held minus and Max. The time-space test covers the layer labels and the fragment exchange for a ball and for a creature. The main-menu test opens the bag, party, handbook and mall.

The chaos streak test needs its manager, so the test creates one with its reward data if none exists. The test then covers the level-60 refusal, the team draw, gold and diamond rerolls, the too-little-gold prompt and the battle start. The celestial challenge test fights through with the first skill that has PP until the battle ends. It then checks the challenge flag, the count and the full restore. The battle and chaos tests are seeded for the same reason as the shop games. The battle loop is bounded at 6000 frames so a stuck fight fails with a message instead of hanging.